The AI code in namespace AI carries leftover clutter. Two foreach loops over approaching enemy groups copy the loop variable into a second local before using it. The mine-placement search stores a placeability check in a temporary that is used only once. This makes the code harder to read. I want it tidied, with behaviour exactly as before.

In the loop that prunes targets and in the one that finds mostUrgentDefenceTarget, each iteration over analyzer.ApprochingEnemyGroups(playerIndex) binds pg. The body then copies it into pGroup and never touches pg again. The copy has no effect. PlayersGroup is assigned plainly, and the body works only through pGroup. My guess is it is a remnant of an old closure-capture workaround, or it just adds noise. I'll name the loop variable pGroup directly so the bodies stay as they are.

In the mine placement scan, isPlaceable is assigned from game.Level.IsPlaceableAtTopLeft(...) and then copied straight into foundAny. I'll assign the call to foundAny directly. The argument order and the trailing true stay the same, and best = topLeft still follows unconditionally, so the logic does not change.

I need to check that nothing else in those scopes refers to pg or isPlaceable, and that no lambda inside the loop bodies captures the variable. No new tests are needed. Existing AI behaviour tests for target pruning, defence-target choice and mine placement should pass unchanged.